When a manager asks the board to enlarge the arena, the board decides about a week later, but the player is never told what it decided. If the works are approved, or refused, or turned down for lack of budget, the only change is that the request flag quietly clears or the works start. No message appears in the inbox. The player should get a message from the board for each of the three outcomes, including the cost where it applies, so they know what happened to their request.

In this service class, the acceptance path marks the salle as under works, updates its properties and schedules a FinDesTravaux event after the build time. simuAgrandissementSalleRefuse and simuAgrandissementSalleBudgetInsufisant only call Salle_DAO.setEnDemandeDeTravaux(..., false). None of the three paths tells the player anything, so from their side the decision is invisible. The board's reply should go through the existing messaging service, as other board decisions probably already do.

I'll call Messageries.Messagerie_SVC.envoyerEmail at the end of each outcome, dated Partie_Memoire.DateActuelle. The sender is the localized TITRE_DIRIGEANT. Each outcome gets its own subject key and message type: SUJET_MESSAGE_26 with TYPE_MESSAGE_26 for accepted, 27 for refused, and 30 for insufficient budget. For accepted and budget-insufficient I pass cout as the extra info, so the body can show the amount. For refused I pass 0. That means adding a using for LibCONSTANTES.Messageries. I'll still need to check that the constants, the resource strings and the message templates exist. In the acceptance path the email goes inside the try, after the event is scheduled, so a failure earlier on doesn't announce works that never started. I'm keeping this in the service rather than the DAO, because the DAO shouldn't know about messaging.

The test should file two requests from the same team. One costs 1000 and is affordable. The other costs int.MaxValue / 2 and can't be paid. After simulating about eight days it should check that no job reported an error, and that DYN_messages holds exactly one type-26 message with info_comple '1000' and exactly one type-30 message. It should also check that the accepted "nord" tribune is now under works.